Today, restarting the game over the same data folder keeps the owned items and skips seeding again, but nothing shows whether the player's name and the stats, such as cases opened, survive a restart. They should come back exactly as left. Otherwise a returning player appears nameless with zeroed statistics even though their inventory is intact.

The current persistence test opens one case in a first session, starts a second session over the same DataPath, and checks only the inventory count, the single owned weapon's name, and that the Weapon table was not seeded again. The first session never sets a name, and the second never opens the stats view, so any loss of profile or stats data across a restart goes unnoticed. Probably these values are written only when the application quits, or are held in memory until then, so the first session has to end cleanly through UnityEngine.Application.Quit() before the second starts. The console entry point gets the same quit call after its command loop so a normal run also saves.

I am extending the existing test instead of writing a new one, because the setup (a session, a reopen over the same data path) is already in place. In the first session the player types "Ana" into PlayerProfile.NameTextFeild and confirms with GetName. In the second session the test opens the stats view through InventoryManager.OpenStats and asserts that CaseOpened reads "1" and GameData.Instance.NamePlayer is "Ana". The existing item and no-reseed checks stay. What Quit actually saves, and whether the stats view reads from saved data or from memory, still needs a look.